The object pool builds its pooled instances in two places: the initial fill and the later top-up that replaces missing entries. In both, the freshly instantiated object sits in a terse local called `obj`. The name says nothing about what the object is, which makes the pool harder to read. A descriptive name is wanted, with behaviour left exactly as it is.

The `ObjectsPool` component creates objects in two loops. The first builds a `Queue<GameObject>` per pool entry, running up to `pool.size`. The second refills an existing queue with the number of `missing` objects, computed as `pool.size` minus the current count. Both loops do the same four things: instantiate `pool.prefab`, deactivate the instance, parent it under `this.transform`, and enqueue it. Both call the instance `obj`, which is vague next to `pool`, `poolQueue` and `poolDictionary`. I'm renaming it to `pooledObject` in both places so the two paths read alike and say what the value is.

I could pull the repeated four lines into a shared helper, which the duplication invites. That would change structure rather than just naming, so I'm keeping this to a rename. The local is scoped to each loop body, so there is nothing to clash with and nothing outside the method changes. Behaviour is identical, including the comment that `Add` throws on duplicate tags. Any test of the pool should still pass unchanged.